The TellaLin core service classes are written against CoreWCF, but they need to build and host on the classic System.ServiceModel stack again. While these files are being touched, the unused namespace imports that clutter them should also go, so each file lists only what it actually uses.

In this file the CoreWCF, CoreWCF.Configuration, CoreWCF.Dispatcher and CoreWCF.Description imports supply the service attributes and behaviour types. Switching them to the matching System.ServiceModel namespaces is mostly mechanical, because ServiceBehavior, InstanceContextMode and ConcurrencyMode keep the same names there. PrilaVia.Utils.Cache and TellaLin.Core.Services.Core.ExceptionHandling look unused in this file, so I drop them. I'm not adding aliases or conditional compilation to support both stacks. The sibling service files are being changed the same way, and one consistent import set is simpler.

Other files need real code fixes as well. Some calls change shape: ExecuteSafeCall now takes an exception-logging delegate instead of GetType. Once the imports change, some names become ambiguous: IReportingService and Settings need partial namespace qualification. A clean build of the whole project is the real check here. I should also probably run a smoke test that hosts one service and confirms its session and concurrency behaviour still applies.